Restore-latest can pick the wrong backup. Backups are matched only by the database's file stem, so two databases with the same name in different folders share backups, and a database whose stem extends another's (such as "app" and "app-old") is caught by the shorter one's search. Restoring could then overwrite a live database with another database's contents. Each database's backups should belong to that file alone. Two smaller problems: a configured SQLite root written with environment variables such as %USERPROFILE% is rejected, and an ODBC read query should leave no changes behind on the server.

Backup names today are the Safe file stem, a dash, and a millisecond timestamp. Restore builds the prefix the same way and enumerates the Backups folder with prefix plus "*.db", taking the newest by last-write time. Nothing in the name records which folder the database lives in. Two files named data.db in different directories write into the same namespace. And because Safe keeps dashes, "app-" also matches every backup of "app-old", so Restore on app.db may copy app-old's snapshot over the live file. Maintenance calls Backup first, so it is affected too.

I want the name to identify the full path, not only the stem. I could use the full Safe-escaped path, but that gets long and may exceed path limits inside the Backups folder. A short hash keeps names readable. I'll add a helper that returns the Safe stem, a dash, the first eight hex digits of the SHA-256 of Path.GetFullPath(file), and a trailing dash, and have both Backup and Restore call it so the rule lives in one place. The stem stays at the front so a person browsing the folder can still tell which database a backup came from. The hash after the stem's dash is what stops the stem-extension match: "app-old-…" cannot begin with "app-" followed by app.db's hash and a dash, because "o" is not a hex digit. GetFullPath normalises relative paths, so one file reached two ways maps to one tag. Differing letter case in a Windows path would still give a different tag, which is acceptable, but I should keep it in mind. The file header and the doc comments on Backup and Restore describe the old naming rule and need to match the new one.

One consequence is that backups written under the old naming no longer match any database. Restore will report that no matching backup exists. I should check whether anything else, such as the recovery finding that looks at the Backups folder or any documentation, assumes the old pattern.

Create checks the root with Directory.Exists on the raw setting, so a value like %USERPROFILE%\db fails even though the folder exists. I'll expand environment variables after the blank check and use the expanded value for the existence test and for the combined path. Whether other places read settings.Root and need the same expansion still needs a look.

For ODBC, query mode already rejects anything that ReadOnly does not accept, but a driver may still run something with side effects. I'll have the query script open a transaction, attach it to the command, load the reader into the DataTable, then roll back before closing. The rows are already materialised by that point, so the output is unchanged. Execute keeps its committed transaction. The inline comment above the scripts needs updating to describe both.

Tests should pin these down. Two databases with the same file name in different temp folders each get backups, and Restore on one returns its own backup. Backups of app.db and app-old.db in one folder stay separate, so restoring app.db never picks app-old's file. Backup and Restore compute the same prefix for one path. Create succeeds when the root is given with an environment variable reference. The ODBC rollback is hard to test without a driver, so I'll at least check that query mode still returns rows through the same JSON shape.